When a player is signed in to GOG Galaxy, the game asks Galaxy for their stats and achievements but never reads the answer back. As a result, an achievement that is already unlocked online looks locked locally whenever the local save has lost it. It can then unlock a second time, firing the unlock event again and inflating the achievements-unlocked stat. The local achievement state should match what Galaxy reports, so already-earned achievements never re-trigger.

Today, when the user is signed in, `GOGAchievementImplementation` calls `RequestUserStatsAndAchievements()` with no arguments. The existing comment says results arrive later through Galaxy callbacks, but nothing in this class consumes them, so `Achieved` on each entry in `AchievementManager.Achievements` is never set from the online state. If the saved achievements key is cleared or out of date, the next qualifying event, such as buying a second weapon, unlocks `GUN_COLLECTOR` again. That fires `OnAchievementUnlocked` a second time and bumps `ACHIEVEMENTS_UNLOCKED` to 2. I'll pass the user's Galaxy ID and a retrieve listener to the request. On success, the listener asks Galaxy for each achievement's unlocked flag and writes it into `Achieved`. On failure, it logs an error and leaves local state alone. The listener instance lives as a field, probably so it isn't collected before the callback arrives.

The test signs in, unlocks one weapon to earn the achievement, and then simulates lost local state by resetting `Achieved` and deleting `SaveDataDefines.SavedAchievements`. It calls `LoadAchievements` and runs a frame so the callback can land. It then asserts that the achievement is achieved again. After that it buys a second weapon and pins that there was exactly one unlock event and that the unlocked-count stat stays at 1. The test fakes for Galaxy probably need to support the listener overload and `GetAchievement`, which still needs a look.